The curve code that classifies each filter still switches on codes from the external KCIC library (FIRcode.AllPass, Shelving, EQ and so on), and it builds its shelving filters with them. The rest of the DSP code now describes filter types with our own PEQcode values. The two sets of names do not line up: first-order all-pass, bass and treble boost/cut, and high shelving have no clear FIRcode match. The curve's region (flat, gain-bearing or other) should follow the PEQcode types the device actually uses, and the file should no longer need KCIC.

Right now the two curve-building paths each set `enable` and compute gain and phase, one from `p.ABshow.a/b` and one from `highFilter` via `FtArry`. Both then switch on the raw `code` against FIRcode constants. FIRcode.AllPass gives region 0. The five shelving and EQ variants give region 1, and anything else falls to the default. Two helpers further down, the shelf built from `p.f0` and `p.gain` and the one whose corner scales as `1000 * p.gain`, set `filter.code = FIRcode.Shelving` before calling `DspAlgorithm.CalcAB` at 96000. That and the two switches are the only reasons the file imports KCIC.

The elsewhere code treats `code` as a PEQcode value and casts it as `(PEQcode)fr.code`. So comparing the same field against FIRcode constants is probably wrong for some types, or at best only works where the numbers happen to match. I'll switch on `(PEQcode)p.code` and `(PEQcode)highFilter.code` and map by meaning. All_Pass and All_Pass1st are flat, so region 0. LowShelving, HighShelving, Peaking, BaseBoost, BaseCut, TrebleBoost and TrebleCut all carry a gain, so region 1. The default branch stays as it is, so pass and band types keep falling through to it. I considered keeping FIRcode and mapping it to PEQcode, but that keeps the external dependency and a second vocabulary for one field. Casting to the enum also lets the compiler catch misspelled names.

In the two shelf helpers, `code` is stored as a number, so I'll assign `(ushort)PEQcode.LowShelving`. Both helpers are low shelves: the comment says the corner scales with the factor, and the slope values stay as they are. Once nothing else refers to KCIC, the `using KCIC;` line goes. I still need to check that `CalcAB` reads these codes as PEQcode, or the shelves will come out as a different filter type.

Tests should check the region for each PEQcode value. All_Pass1st in particular must give 0, and each boost/cut variant must give 1. A pass or band code should still reach the default. For the shelf helpers, a test should assert the code they set and check that the resulting curve is a low shelf whose gain matches `p.gain`.